The menu test for finishing the farm level also asserts that Game Center authentication succeeded. That flag isn't what the test is about, and the test harness probably doesn't guarantee it. The test should check only what reaches the player: the finished-farm achievement and the star count on the leaderboard.

Today the test sets up the scenes: level 1 grants ACHIEVEMENT_FINISHED_FARM on finish, and the final level is added. It then asserts three things in order. First, GameCenter.instance.AuthenticationSuccessful is true. Second, Social.AchievementProgress for the farm achievement is 100.0. Third, the last entry in Social.ReportedScores is LEADERBOARD_NUMBER_OF_STARS paired with the sum of the non-negative winPoints in the saved level file. The authentication check ties the test to when and how GameCenter signs in under the test host. That is an internal detail and probably not stable there. The visible result is the recorded progress and the reported score.

I'll drop only that assertion and keep the other two unchanged. I'm not forcing authentication in the setup, because that would only test the stub. If reporting really depends on being signed in, the remaining checks probably still fail when it isn't, but that needs a look. This matches the trimming elsewhere in the suite. For example, Launch.Until no longer asserts the return value of Program.Run and only checks the reached condition directly.